The depth readout in the HUD never changes. As the drill goes down, the progress bar fills, but the number next to it stays at whatever the text object started with. Players should see their current depth in metres, updated as they dig. The test harness and its state dump should check the on-screen text itself, not just the internal depth value, so that a silent HUD regression gets caught.

In the scene setup, `DepthView` gets a `_depthText` label built inline with `Text<TextMeshProUGUI>("DepthText", ...)`, and `GameScene` keeps no reference to it. That leaves tests and `Host`'s state dump no way to read it. That is why the dump prints `s.Depth.CurrentDepth` rather than what is on screen. `DepthView.UpdateView` also only sets `_progressSlider.value` and never writes to `_depthText`, so the label is dead. That is the actual bug. The fix has two sides: `UpdateView` should write `depth.ToString()` into the text, and the scene should expose the label.

To expose it, I'll add `DepthText` to the public `TMP_Text` fields next to `GoldText` and assign it inside the same `Set(...)` call that wires the view. That keeps construction in one place instead of searching the hierarchy for it later. `Host` should print `DepthText.text` quoted, matching how gold is shown. In `JobTests`, after the frame where `CurrentDepth` becomes 41 and the slider reads 0.41, I'll assert the text is "41". That pins the plain integer format with no unit suffix. The slider clamps for depth beyond the target, but the text should show the raw value, so I won't clamp it.